The pushpin placement plugin no longer compiles against the current Pelvotor API and shared libraries. The name `Model` is ambiguous, and the call that places the temporary pushpin at the picked point is rejected. The plugin should build again and behave exactly as before.

When a pick succeeds, the code sets `_state` to `State.Picked`, places a temporary pushpin with `SetTemporaryPushPinsLocation`, and captures `PushPinData` from a viewpoint copy, the point, the item and `model`. Two things break the build. The first is `Model`: another type named `Model` is probably now imported alongside `Autodesk.Pelvotor.Api.Model`. I will alias it to the Api one, as the sibling files do, so the code keeps its meaning and I do not have to qualify every use. The second is the pushpin call, which builds its argument with the target-typed `new() { pickItemResult.Point }`. That only compiles if the parameter is a concrete collection with an initializer. The parameter probably now takes an array or an enumerable, and that form may also need a newer language version.

I will pass `new[] { pickItemResult.Point }` instead. It infers the element type from the point and works for either parameter shape. I still need to check the real signature. If it turns out to be a `List`, an array would not convert. Nothing else here changes, including the `_tcs` completion and cancellation handling. A test should confirm that the project compiles and that one pick puts exactly one temporary pushpin at the picked point.